The entry and exit menu animations share the same bookkeeping: play every animation on a screen, then act once when the last one ends, or at once when a screen has none. Both screen classes currently reimplement this with their own counter and an off-by-one trick. I want that behaviour defined once so the two cannot drift apart.

Today `ScreenManager.closeScreenManager` and `GUIItemsManager.Init` each keep a private field counter, `miExitAnimsRunning` and `miEntryAnimsRunning`. Each sets its counter to the number of child animations plus one, plays every animation with the same handler, and then calls that handler once itself. That extra call is what lets a screen with no animations still close or settle. It works, but it is subtle, it is copied in two places, and the counter lives on the instance instead of on the single run that needs it.

I'll add a static helper on `MenuItemAnim`. It takes the array and a completion action, keeps the count in a local that the per-animation callbacks capture, and calls the action directly when the array is empty. That removes the "+1" trick and both fields. Because each call gets its own counter, a second call cannot reset the count of a run still in progress. The handlers then simplify. `OnExitAnimationsEnded` just destroys the game object. `OnEntryAnimationsEnded` still checks that `meState` is `Entry`, so a screen that began closing during entry does not flip to `Settled`. Tests should check three things: the completion fires exactly once immediately for an empty array, it fires exactly once after the last of several animations, and it does not fire before that last one ends.